Several menu item fields in the PmxViewForm forms have garbled names that hide what they do: MenuItem_SelecelvaRia, MenuItem_CollecelvaRia, MenuItem_SelectFace_SelecelvaRia, MenuItem_SelectFace_SeelvaRia_FaceNormal and similar. They read as nonsense, which makes the menu code hard to search, review and maintain. The menu items should carry readable names that say what they are for, such as selected-vertex and narrow-down-vertices actions, applied the same way in every form that uses them. Visible menu text and behaviour must not change.

This form declares ToolStripMenuItem fields such as MenuItem_SelecelvaRia, MenuItem_CollecelvaRia, MenuItem_SelectFace_SelecelvaRia and MenuItem_SelectFace_SeelvaRia_FaceNormal. Why the names look like this is unclear, but the designer code shows what they mean. MenuItem_SelecelvaRia has the text "選択頂点(&V)" (selected vertex) and holds the vertex submenu. MenuItem_CollecelvaRia is the Ctrl+K "絞込み" (narrow down) entry inside it. I rename these to MenuItem_SelectVertex, MenuItem_CollectVertex, MenuItem_SelectFace_SelectVertex and MenuItem_SelectFace_SetVertex_FaceNormal. These follow the naming pattern of their neighbours, like MenuItem_VertexSelectFace and MenuItem_SelectFace_Exclude.

A field declaration can't be renamed on its own. Each field is used by InitializeComponent in the matching designer file, in the field assignment, in DropDownItems.AddRange, and in the Name property string. So those have to change in step, in every form that uses the same names. One form also has MenuItem_AutoCollecelvaRia_SubView, which should follow the same scheme. I keep the Name strings equal to the field names so designer round-tripping stays consistent. Text, ShortcutKeys and Size stay exactly as they are.

Event handlers such as MenuItem_CollecelvaRia_Click are still wired up by name. I need to check each one: either rename the handler together with its definition in the code-behind, or leave it alone everywhere. A half rename would break the build. Resources or settings keyed by the old Name strings also need a look. To check the result, the project should compile, and the menus should open with the same labels, order and shortcuts, with Ctrl+K still narrowing the vertex selection.